The shared setting for the distances that trigger cut scenes has a misspelled public name, "Distancies", which makes it awkward to find and read. It should be spelled correctly, and every place that reads it should keep working with the same trigger distances.

In the platform controller, the update logic returns early during a transition platform. Otherwise it compares _distance against three entries of AppSettings.CutSceneDistancies and bumps the level index to 2, 3 or 4 when the matching threshold is passed and _currLevelIndex is still below that level. The only problem is the field's misspelled name. The values stay 1500, 3000 and 4500, and the comparisons (strictly greater than, with the index guards) must stay exactly as they are.

I am renaming the field itself in AppSettings rather than adding a correctly spelled alias. An alias would leave two names for one array and keep the typo alive. Because it is a public static field, every reference has to move together or the build breaks. This controller has three. I still need to search the whole project for any other users, including scene scripts or anything that looks the field up by its string name. Nothing about behavior changes, so a good check is that a clean compile succeeds and the cut scenes still fire at the same distances.